In InGameData, the static checks isAlreadyInstalled, isPlayerDataIn, isAlreadyLoggedUser and isFirstLogin each read a PlayerPrefs value into a local named numberOfLogins. None of these values is a login count; each is a 0/1 flag. The misleading name makes the checks harder to read and maintain. The checks should behave exactly as they do now, with honest naming.

Each of these four methods reads one PlayerPrefs int key and compares it to a constant. The keys are "IsAlreadyInstalled", "PlayerDataIn", "IsAlreadyLogged" and "FirstPlay". The first three return true when the value equals 1. isFirstLogin returns true when "FirstPlay" equals 0. Yet every method stores the value in numberOfLogins, which suggests a counter. That is especially confusing in isFirstLogin, where a reader might assume "first login" means a count check rather than an unset flag. The name was probably copied from one method to the next.

I'll rename the local to flag in all four methods and touch nothing else. The keys, the compared constants and the true/false results stay as they are. That includes isFirstLogin still testing for 0, which also covers a missing key, because GetInt returns 0 by default. I'm not collapsing each method into a single return expression. A pure rename keeps the change trivially reviewable. It fits the same pass that renames h to day in RewardSetup and several single-letter parameters elsewhere. There is no behavior change, so there is nothing new for a test to pin. Any existing checks on these flags should pass unchanged.